When "Productos y relacionados" is selected, the price lists and the per-product prices are migrated by a hand-written block that opens and closes the connection itself. It does not go through the routine the other migration steps in this class use. So this step probably behaves differently from the rest in how it reports progress and handles the connection or failures. I want the price-list and product-price migration to run the same way as every other table migration. The data written to ListasPrecios and ProductosPrecios must stay exactly the same.

Today, when frm.rdbProductosYRelacionados is checked, the code calls myConnection.Open() inside a Try and runs two loops over one open connection. The first loop inserts each row of dtListaPrecio into ListasPrecios. The second goes over every row of dtProductos and, for each price list, inserts a ProductosPrecios row. Each of those rows gets the new product id and list id from GetId, and a price of PCOART times (1 + MARLTA/100), rounded to 2 decimals. The Finally closes the connection. The step just before this block already calls Migrar with a Sub lambda over a DataTable. The price-list step is the odd one out, probably because the nested loop looked awkward to express per row.

My plan is to express both loops as Migrar calls. The first takes dtListaPrecio with a one-line lambda that does the ListasPrecios insert. The second takes dtProductos with a multi-line lambda whose body keeps the inner For Each over dtListaPrecio.Rows. Migrar then owns iteration and the connection, and this block matches the rest of the class. I'd rather not write a separate helper for the product-by-list case. Only the outer rows need to go through the shared routine, and the inner loop is a plain detail of one product. I still need to check what Migrar does with the connection and with exceptions. If it opens and closes per call, there are now two open/close cycles instead of one. That should be harmless, but I should confirm it doesn't expect the connection to be closed on entry.

Order matters. The ListasPrecios call has to come before the product call, because GetId looks up idListaPrecio by IdListaPrecioAnterior. That dependency is kept by calling them in sequence. If GetId finds no match, DBNull.Value is still passed, as before. A test should migrate a small source set and check three things: ListasPrecios has one row per source list, ProductosPrecios has products × lists rows with the correct foreign keys, and each price matches the rounded formula.